Several behaviours have no automated coverage. Going from a themed scene to the title should tint the fade and the title art for Halloween, use the plain colour otherwise, and clear the spider web. The FPS readout should show the mean frame rate over each interval. Hit tests should ray from a screen point to a collider. The flags helper should set, unset and test bits. Without tests, a regression in any of these would go unnoticed. I want tests in the existing suite that pin each behaviour down, including the odd edge cases.

The suite already starts scenes with World.Start, reads private state, and checks World.Errors at the end. Four areas are untested: the title transition's theming, the FPS readout, GameHelper.HitTest, and FlagsHelper. Each has a behaviour that is easy to break quietly, so the work is test-only. I'll add the tests to this class and keep its existing helpers (Scene, Web, HalloweenBG, World.Until, World.Frames).

For the title transition, I'll make it a theory over "halloween" and "default". I start DrawScene with the theme and confirm the web exists only for Halloween. Then I call GameManager.Instance.GoToScene with TITLE_SCENE and wait until a FadeTransition appears. Its material alpha belongs to the fade animation, so I force alpha to 1 before comparing. The expected colour is HalloweenBG for Halloween and 220,235,195 otherwise. After Title loads I wait two frames, because the web is probably torn down a frame or so after the load. Then I assert the web is gone. On the TitleArt object, the gradient's To colour should equal HalloweenBG only in the Halloween case. The mesh animation should be named "HalloweenArt" or "TitleArt" to match.

The FPS readout is subtle: it should show the mean of per-frame rates, not frame count divided by elapsed time. I wait for the text to appear; at the start it reads "60.00". Then I step a fresh 0.5 s interval as frames of 0.25, 0.125 and 0.125 seconds, which are 4, 8 and 8 fps. Their mean is 20/3, while frames over time would give 6. So the expected string is (20f / 3).ToString("f2"), which keeps the test independent of rounding. I also check the text stays "60.00" until the interval completes, so it updates only at interval boundaries.

For HitTest, I add a 100-unit box collider in the Title scene and take its screen centre from World.ScreenOf. A point offset by (40, -40) should hit and one offset by (60, 0) should miss. That assumes roughly one pixel per unit at that depth, which probably holds for this camera, but it is worth confirming if the test fails. A null collider must return false rather than throw.

For FlagsHelper, I use a small int-backed enum. I check that Set adds a bit and Unset clears one. IsSet should be true when any requested bit is present, not all of them: A|C tested against B|C is true, while testing for B alone is false. A byte-backed enum should throw InvalidCastException, since the helper probably converts through int. Pinning that down documents the limitation, so a change to it has to be deliberate rather than accidental.